The people tests reach parts of the game by calling internal methods instead of acting as a player would. Shop, utility-building and depot windows are opened by calling the building's own open-info-window method rather than by clicking the building. The park entrance is placed through its prefab's builder by hand. As a result, these tests never check that a click on a placed building actually selects it and opens its window. The tests should open these windows and place the entrance through the same clicks and keys a player uses, so a broken picking path fails a test.

Right now ChooseProductAndPrice, Stats and the depot-delivery test each call onOpenInfoWindow on the building and then wait a frame before they look up the window with FindObjectOfType or FindObjectsOfType. That only shows the window works once it is open. It says nothing about whether clicking the building opens it, which is the path a player depends on. The park entrance setup has the same gap. It fetches the ParkEntranceBuilding prefab, checks isAvailable, calls instantiateBuilder and then clicks. Afterwards it asserts that the builder reference is null after Escape, which only holds because the builder's lifetime is tied to that object.

For the windows I plan to replace the direct call with ClickAt on the building's position plus Vector3.up, so the click lands on the building itself. The depot test already does exactly this to choose the shop after "Add Shop", so it is a proven way to pick a building. For the entrance, this file already has a helper, BuildUtilityBuilding, that places a utility building from its prefab at a point. I will use it so the entrance goes through the same flow as the other utility buildings, instead of keeping a second hand-written builder sequence. That helper hands back the built entrance. After Escape I then assert two things: that GameController's active mouse tool is null, which is the state that actually matters, and that the returned entrance is the same as Park.parkEntrances.Single(). The old check on the builder variable becomes unnecessary.

The main edge case is that a click does not pick anything while a builder is still active, because the click goes to that tool instead. In the entrance test I press Escape before anything else, and the null-tool assertion confirms that. Stats, ChooseProductAndPrice and the depot test probably run after earlier builders have been left; that still needs a check for each caller. If a tool were left active, the lookup of the window would fail loudly rather than pass by mistake, so the test would not give a false result. The same issue appears in the building tests, where the trash bin window is opened the old way. That test has to press Escape until no mouse tool is active, and then click the bin, slightly above its base.

Both helpers' comments need rewording so they say the window is opened with a click, not "as a click does". The tests should pin down three things. A click on a shop, a utility building or a depot opens its own info window, which Stats finds by name. Escape leaves no active mouse tool. The entrance still faces Vector3.back, with its path outside.